The document-links view in the warehouse area decides which follow-on documents to show (DDTs, invoices and their accounting entries, customer offers and orders) by checking older, finer-grained licence modules. The product's module catalogue has been consolidated into a smaller set: one sales and receipts module and one accounting module. These screens need to follow the new catalogue, so that a customer licensed under it sees the same linked documents they are entitled to. Behaviour under the intended grouping must otherwise stay the same.

This code builds the list of linked documents. For the DDT filter, it reads the first level of links with LeggiPrimoCollegamento only when VenditeDettaglio is enabled. It then adds accounting-related records only when ContabilitaMastro is enabled. For "Fatture e Prime Note", it reads invoices when either of those modules is enabled, and goes further only with ContabilitaMastro. The offers and orders section is gated on VenditeCommercio. All three names belong to the old catalogue. The rest of the codebase is moving every gate onto ScontrinoFiscale for the sales and receipts side and Contabilita for the accounting side, so these checks have to move with it.

I map each gate by what it guards, not by its old name. The retail and commerce sales checks become ScontrinoFiscale. The ledger check becomes Contabilita. The "either" condition keeps its OR shape with the two new modules. I do not want to collapse the nested checks into a single gate. The DDT branch still needs both modules before accounting records are added, and the invoice branch still opens on either one.

The existing comments still name VenditeDettaglio and ContabilitaMastro, so they will need a look once the names change. Other callers of the retired enum members elsewhere in the project also need checking, because the enum may drop them. A test should cover each licence combination: neither module, sales only, accounting only, and both. For each one it should confirm which DDT, invoice and offer or order records appear when each filter is checked. That matters most for the invoice branch, where sales alone must still list invoices but add no accounting entries.